GetItemChildList throws a null-reference exception when the classifier tree cannot be loaded, for example when the status is not Success. Callers should get null in that case, the same as when no matching child is found, rather than an exception.

GetItemChildList awaits GetClassifierData and then searches classifier.ChildList for a direct child of the root with the given id. GetClassifierData returns null when the status is not Success, and its own doc comment admits that GetItemChildList then throws on ChildList. The method already uses null to mean "no matching child". The comment by the return also says null covers a missing tree. So the fix is to make the lookup null-conditional on classifier: a missing tree then gives null instead of throwing. I keep null rather than an empty list or a thrown error, because an empty list already means "found, but no children". I also update the GetClassifierData comment so it says GetItemChildList now gives null.

The test should keep the existing cases: Architecture yields Doors and Windows, and a deeper id yields null. It should then replace the classifier data with a literal null. That probably deserializes to a null tree. With it in place, GetItemChildList(Architecture) must return null and not throw. The original data has to be restored in a finally block so other tests are not affected.